In the report designer, a query's command descriptor is looked up once and then kept for good, even when nothing matches. If the user later edits the command text or points the query at another data source, the stale descriptor (or stale "none found") is still used. The lookup should follow these edits. It should also not fail when the data source name matches no defined data source.

The descriptor getter caches its result in `_commandDescriptor` and sets `_descriptorLoadAttempted` so the search runs at most once. Even a null result is cached this way. The comment there says a later change to CommandText or the data source does not reset it. That is the bug: the match depends on `CommandText.Expression` and on `DataSourceDefn.CommandDescriptors`, so both inputs can change under the cache. I keep the lazy cache and clear both fields in the `DataSourceName` and `CommandText` setters. Recomputing on every get would throw away the reason the flag exists. I put the reset inside the existing "value changed" checks, so setting the same value keeps the cache. I also update the comment. `DataSourceDefn` is looked up from the name and can probably be null for an unknown name, so I guard that access with `?.`.

Tests should check that after a descriptor is resolved, changing `CommandText` or `DataSourceName` makes the next get return the descriptor for the new value. They should check that a cached null is retried after a change, and that an unknown data source name gives null instead of throwing.